The command-line entry point in the abstract program class is hard to read. The object that collects the interval, path, logging, database and IMAP settings is held in a local called `bootstrapper`, though it is really the parameters object: it is loaded from file, saved, and handed to the service. The two password options also carry explicit conversions to the encrypted-string type, and a `SetValue` helper passes a cast null. I want this code to say what it means, with no change at all in how arguments are parsed, saved or run.

`DoMain` gets its object from `InstantiateParameters()` and stores it in a local named `bootstrapper`. Most option callbacks write into it: `Path`, `Interval`, `DetailedLogging`, the `Db` fields (host, port, service name, user, password, rollback) and the `Imap` fields (host, port, ssl, user, password, old folder). It is then passed to `SetFurtherLineCommands`. After a parse with no errors and no help request, custom keys matched by `_customParamsRegex` go into the `Db` indexer. Then `Load(constraint)` runs, then either `Save()` or, based on `Environment.UserInteractive`, a direct `Execute()` or `ServiceBase.Run` on the service from `IstantiateService`. Nothing in this flow boots anything, so the name misleads anyone reading the callbacks.

I'm renaming the local to `parameters`, to match the factory method that creates it. It is a purely local rename. Every use sits inside `DoMain` and its lambdas, so the closures capture the renamed variable with no other effect. I'm leaving `SetFurtherLineCommands` and `IstantiateService` as they are. They take the object as an argument, and their own parameter names are up to their definitions. The misspelling in `IstantiateService` is a separate matter, and fixing it here would reach into subclasses.

The `db_pass` and `email_pass` callbacks currently cast the parsed string with `(XmlMapper.Crypt.EncryptedString)v`. I want to assign `v` directly. That only compiles, and only keeps the same behaviour, if `Db.Password` and `Imap.Password` either are strings or have an implicit conversion from `string` that does the same thing as the explicit cast. I still need to check the `EncryptedString` type for this. If it only defines an explicit operator, the cast has to stay. If the implicit and explicit operators differ, for example one encrypts and the other wraps already-encrypted text, dropping the cast would quietly change what `Save()` writes. This is the edge case that matters most. A password given on the command line must end up stored exactly as before.

In the settings-mapping helper, `SetValue(string key, Action<TBuildType, string> action)` forwards with `(string)null` as the first argument. The cast looks like it was there to pick an overload. Removing it is only correct if no other three-argument `SetValue` overload can take a null first argument with the same two remaining arguments. If a second overload has a reference-typed first parameter, the call either becomes ambiguous, which fails at compile time, or binds to a different overload, which is worse. I'll review every `SetValue` overload in that class before I drop it. A build that compiles cleanly is a necessary check but not proof that the same overload is chosen.

I considered leaving the casts and changing only the name, since the casts are harmless. But they suggest that a conversion is needed at these call sites. If the target type already accepts strings, the cast hides that and makes the two password lines look different from the other setters. The rename alone would be a smaller change, but cleaning the same callbacks now avoids touching them twice.

Tests should pin down that nothing observable changes. Parsing `db_pass` and `email_pass` values and then saving should produce the same stored password representation as before. The `IgnoreDb` and `IgnorePathOrEmail` flags should still be set by those callbacks. Custom `Db` keys from the regex should still land in the indexer. A test of the mapping helper should confirm that the two-argument `SetValue` still reaches the same overload with a null section.